In the cash-payment flow for a pending ride, the ride info fetched before payment is called `ret` in the callback and in `MakePayment`. That name says nothing about what it holds. Rename it so the code reads clearly, and keep behaviour exactly as it is.

Today the success callback of the ride-info request receives a `TalderoDriverDashboardRideInfo` named `ret`. It marshals it onto the UI thread and passes it to `MakePayment`. `MakePayment` keeps the same `ret` name and reads only `ret.fare` to build the "$ {0}" string for `ridePaidInCash`. The name is a leftover from the generic `APIReturn` namespace. A reader of `MakePayment` has to look up the parameter type to learn it is ride info. The comment above already explains the fare formatting in terms of the trip, so a descriptive name fits better.

I'm renaming both the lambda parameter and the method parameter to `rideInfo`, so they match across the hop to the UI thread. This is a purely local rename. The parameter type, the formatting, and the arguments to `ridePaidInCash` all stay the same, so there is no behaviour to test. A build is enough, and it probably needs no other file to change, since callers pass the argument by position.